In getMaxEssenceByLevel, the local accumulator is named _maxLevel, yet it holds the highest habitat ElementType, meaning the essence, unlocked at a given level. The name misleads readers into thinking the method computes a level. It should be renamed to match its meaning, and behavior must stay exactly the same.

getMaxEssenceByLevel walks the definitions under Locator.Def.MapItemTypes["habitat"]. For each one whose _level_min is at or below the given _level, it keeps the largest _def.ElementType it has seen and returns that number. The accumulator is called _maxLevel, but it never stores a level. It stores an element type, and the method name calls that essence. Next to the real _level and _level_min, the name suggests the wrong quantity and invites mix-ups.

I'm renaming it to _maxEssence wherever it appears: the declaration, the comparison, the assignment and the return. The starting value of 0, the comparison and the filter stay as they are. No test is needed beyond confirming it still compiles and returns the same values. The same kind of cleanup is going on elsewhere: in HabitatMapObjectView, a local named gameObject shadows the component property and is being renamed to effectObject.